The XML doc comments on the GT entity classes (StanGT, TowarGT and the row-mapping helpers) are in terse Polish fragments. Other maintainers and tooling need them in clear English sentences, consistent with the rest of the codebase's documentation. Behaviour must stay unchanged.

Right now the summaries on StanGT and TowarGT, and on TowarGT.EncjaZRow, are short Polish notes. They say the stock comes from tw_Stan or, by delivery code, from tw_StanDostawy. They say the product comes from tw__Towar. They say the row is tw__Towar with LEFT JOINs of the group (grt_*) and the supplier (kh_*, adr_*). I am translating these into full English sentences that keep every table name, column prefix and join detail exactly. The facts matter to whoever writes the queries feeding EncjaZRow, so a looser paraphrase would lose information. Identifiers stay Polish because renaming them would break callers and is outside this scope.

The same treatment applies to the sibling entity files, such as addresses, partners, documents, the NX entities and the ERP interfaces, so the wording and style match everywhere. Nothing executable changes, so no new test is needed. The existing build and tests should still pass, which confirms only comments were touched.